When the update server can't be reached, the background update loop fails on that cycle and never checks again. Updates should still arrive once the server comes back, without restarting the program. A test should prove that a failed cycle is followed by a working one.

Today every cycle of the update loop rereads the config, asks for the latest version, and downloads and swaps when it is newer. None of that is guarded inside the loop. So an exception from an unreachable server ends process() entirely, instead of waiting sleepInterval and trying again. I plan to catch and log the exception per cycle and mark a cycle as having run only when it completes. A single outer catch would still end the loop on the first failure.

The current test calls stop() before process() with sleepInterval=0, so it only checks one good cycle. I'll change it to run process() on a thread against port 1 first. After the first attempt fails, it rewrites the config to the real port. Because the config is reread each cycle, the next cycle picks that up. The test polls hasRunOnce() with a bounded wait, then calls stop(), and asserts that the thread joins within 5000 ms. It also checks that the version is 1.0 and that the data file was copied.